The job tests hold one check that only confirms the static object maps exist once the application has started. It exercises no logic behaviour, and its own comment admits the stock-card migration path behind it cannot run in tests. I want it gone, so the suite covers what the logic actually does, like posting, voiding and numbering.

The test right after the quotation status test calls the static AutoMapper.Mapper.Map directly. It maps an array holding one migration InventoryStockCard to MongoProductInventory and checks Type, an empty ObjectId Id and Quantity. It then maps a TaxIvAmount to InvoiceTaxAmount and checks NetAmount. Its summary says the real caller, the stock-card migration, runs behind a stored procedure that cannot execute here. So the test pins global mapping configuration rather than any outcome a user sees. I could rewrite it to get a mapper from the container, but it would still only assert configuration. Behaviour tests that run through the logic, such as filing payments, asset resets and invoice numbering, say more about whether the maps work.

The test used fully qualified names for AutoMapper, MongoDB and the migration model. Still, InventoryType, MongoProductInventory, TaxIvAmount or InvoiceTaxAmount may leave using directives unused once it goes, and I need to check that. Nothing else in the class should depend on it, but I'll confirm the class still closes cleanly and builds.